Creating a recording from imported recording info stores values in the wrong fields. The device ID ends up as the nanopore ID, and the nanopore ID goes into the nanopore zeta slot. The factory also no longer lines up with the reworked recording entity and its sample/calibration naming. Each imported value should land in the field it describes, because calibration and measurement code relies on those fields.

Right now the factory builds a `Recording` by mapping `recordingInfo.DeviceId` to `nanoporeId` and `recordingInfo.NanoporeId` to `nanoporeZeta_mV`, so both identifiers are off by one slot. It also sends `RecordingInfo.RecordingType.Data` to a `RecordingType.Data` member. The `Recording` constructor has been reworked elsewhere. It now takes `deviceId` and `nanoporeId` as separate parameters and has no zeta argument. Several parameters lose their unit suffixes: `calibrationParticleDiameter`, `recordingPressure`, `recordingBias`. The frequency parameter becomes `sampleFrequency_Hz`, and the non-calibration type is now `RecordingType.Sample`. I keep the named-argument style and point each value at its matching new parameter, instead of switching to positional arguments, because the names are exactly what exposes this kind of mix-up.

The source-side names stay as they are. `CalibrationParticleDiameter_nm`, `traceInfo.SampleFrequency_Hz`, `pressureDifferenceToUse` and `traceInfo.RecordingBias` keep feeding the renamed parameters with unchanged values. Anything other than `Data` still maps to `Calibration`. Other callers of the `Recording` constructor probably need the same renames and still need a look. A test should import a data-type recording and a calibration-type recording. It should assert that the device ID and the nanopore ID each reach their own property, and that the type becomes `Sample` or `Calibration` respectively.